Several test classes each carry their own copies of the same small helpers: calling protected mouse handlers by reflection, reading private fields, looking up work steps and Gantt rows, and answering modal dialogs with a timer. These copies drift apart and make the tests noisy. They should be defined once and shared, so every test drives the UI the same way.

In this file, the Maus helper looks up Control's non-public OnMouse plus xArt method by reflection and invokes it on the target with a left-button MouseEventArgs. The same reflection call appears inline in another test file's OnMouseMove helper. The interaction tests and the session tests also each define Feld, Ag or Arbgang, Zeile and Timer-based dialog answering. The fixture that copies the sample data has its own loop as well. I am moving all of this into one shared static Bedienung class and importing it with using static Leitstand.Tests.Bedienung. Here, Maus becomes a one-line call to Rufe(target, declaring type, method name, args).

Rufe takes the declaring type explicitly because OnMouseMove and its siblings are declared on Control. Looking them up on the runtime type, as Feld does with fields, could miss them or pick up an override, so it should keep looking them up on typeof(Control). The local Zeile(int, int) in this file builds RessourceItems and overloads nothing shared, since the shared row lookup is named GanttZeile. The mouse tests here should behave exactly as before.